Magic strings are scattered across the app as keys for the cache, preferences, secure storage, navigation parameters and messaging. One mistyped key silently breaks the link between the code that writes a value and the code that reads it. I want every such key defined in one shared place and referenced from there. Stored data and behaviour must not change. While at it, tidy the view model's odd member hiding on its initialization method.

In this view model the key "videos" is used twice. It names the navigation parameter that carries ProtocodeVideos to VideoSearchPage, and it is the BlobCache.UserAccount key for GetAndFetchLatest. "pdfs" is the key the manual lookup reads its book list from. The same pattern shows up elsewhere, for example "user_id" in the file provider, the login keys, and "HideILVideo" on the video page. I want all of these to point at one set of constants, such as Constants.Videos and Constants.Pdfs, rather than repeating literals. The catch is that the values must match the old strings exactly. Otherwise data already cached under "videos" or "pdfs" on users' devices becomes unreachable. The navigation key also has to match whatever the VideoSearchPage view model reads, which I still need to update to the same constant.

InitializeAsync is declared with `new` to hide a base member, and its doc comment says so. I am dropping the modifier and that sentence. First I need to confirm the base class no longer declares an InitializeAsync. If it still does, the compiler warns about hiding, and callers that go through the base type would reach a different method. The comment about IsBusy and the uncaught main-thread exceptions stays as it is. A test should check that each constant equals its former literal. It should also check that the videos list passed on navigation is picked up by the receiving view model.